Several Google Drive operations quietly do something other than what callers ask. Deleting a file or removing an item can leave it in Drive, apparently only detached from its parent, instead of deleting it. Uploading new content for an existing file starts the resumable session with the wrong HTTP method. The OCR flag passed to an upload is ignored. The channel type passed when setting up a change watch never reaches the request. Each of these should do what its arguments say, so that deletes really delete, updates really update, and options are not silently dropped.

The public delete paths, `DeleteFile` and the override just before it that takes `itemToRemove`, both pass the item's `ParentID` to `DeleteItem`. I read `DeleteItem` as deleting the item forever when it gets no parent folder ID, but only removing it from that folder when it gets one. Passing `ParentID` probably sends these calls down the detach branch, so the item stays in Drive. I want these two overrides to call `DeleteItem` with the file ID alone. I am keeping the optional `strFolderID` on `DeleteItem` because removing an item from one folder is a real operation. I am also rewriting its doc comment to say plainly that a parent ID means "remove from this folder", since the old wording hid that, which is likely how the bug got in.

In the resumable upload, a new file (empty `strFileID`) gets a POST to `/files`, which is right. The update branch also POSTs to `/files/{id}`. Updating an existing file's content needs a PUT to start the session, so that branch should call `Put` instead, taking the `Location` header the same way. The `Put` helper needs a check to confirm it has an overload that accepts the metadata, response stream and request info, and that it hands back the response with headers. Everything after the session URL is obtained stays as it is.

The upload parameter builder writes `convert` from `fConvert` and `ocrLanguage` from `strOcrLanguage`, but it never reads `fOcr`. I want `ocr` set the same way `convert` is: only when it has a value, as lowercase `true` or `false`. An unset flag then leaves the query string as it is now. On the watch request, `strType` is taken but never assigned. I want it copied to `wrForRequest.Type` only when it is non-empty, so an empty argument keeps whatever default the request object already has instead of sending a blank type.

Tests should show four things. `DeleteFile` and the remove override leave no trace of the item, and are not just detaching it. Calling `DeleteItem` with a folder ID still only unlinks the item. An upload to an existing file ID opens its session with PUT and a new file with POST. `ocr` shows up in the query only when the flag is given. The watch request carries the type when one is passed and keeps the default when it is empty.